The grouping and zoom commands no longer build against the current Valrotia.DataHubWebView library. They still use the old editor-mode names, the old zoom step names, the old confirmation reason and dialog-button values, and the old string-extension style for localized menu text. The Ungroup command's confirmation also hands over a callback that does not exist, so a confirmed ungroup has nothing to run. I want these commands to compile again and to behave as before. Menu text, tooltips, kiosk-mode zoom rules and undo should stay the same, and answering Yes to the ungroup reminder should actually ungroup the selection.

Right now every command in this file is written against library names that are gone. The mode checks compare CurrentEditorMode with EditorModes.DesignMode and EditorModes.KioskMode. The zoom commands return Zoom.In, Zoom.Out, Zoom.OutHalf, Zoom.InDouble, Zoom.BestFit, Zoom.Percent25 and so on, and Zoom.AdHoc for the typed percentage. Menu text and tooltips come from an extension call on the string literal, like "Zoom In"._(). The ungroup reminder uses ConfirmationReasonFlags.Preconfirmed and DialogButtons.YesNo, and it passes ExecuteUngroup as the callback, but no method by that name exists in the class. The page commands that change alongside this have the same problems, so this is one migration, not a bug in one place.

Most of the work is renaming, but I map each name by meaning, not by spelling. DesignMode becomes Design and KioskMode becomes Kiosk. In becomes ZoomIn and Out becomes ZoomOut. The Minimum command used OutHalf and now uses ZoomMin. The Maximum command used InDouble and now uses ZoomMax. BestFit, ToggleBestFit and the fixed percentages move to their Zoom-prefixed forms. AdHoc becomes ZoomPercent, so ZoomCommand's Execute now checks ZoomPercent, and the doc comment on the abstract Zoom property has to say that too. I add a using alias so that EditorModes points at the Valrotia type. Probably a same-named type in the local namespace would otherwise be picked, and I still need to look at that. For localized text, I call _("...") instead of the string extension, which probably comes from the command base class. Every literal stays exactly as it is, so the translation lookups keep matching.

For the confirmation call I use ConfirmationReasonFlags.CommandDefault and DialogButtons.Yes | DialogButtons.No. The page delete command uses the same combination, so the dialogs stay consistent. I leave the "Preconfirmed" comment above the call as it is. It describes when this branch runs: a selection plus a programmatic parameter. It does not name the enum value.

The ExecuteUngroup callback is the part that needs real behavior. Execute already stores PreExecuteElements before it asks for confirmation. After the request it sets PostExecuteElements from whatever is selected at that moment, which is before the user has answered. So the callback first reselects PreExecuteElements, because the user may have changed the selection while the dialog was open. Then it calls CurrentCanvas.UngroupSelectedElement(true), and then it records PostExecuteElements again from the new selection. That overwrite matters because Undo has to see the ungrouped children, not the group that was selected when the prompt appeared. I pass true to match the ungroup call the non-reminder path probably already makes. I still need to check what that argument controls.

Some edge cases. If the user answers No, the callback should not run, so nothing is ungrouped and the earlier PostExecuteElements stays as it was. I am relying on ConfirmCommand to skip the callback in that case, which I should confirm. The other CanExecuteInternal checks on zoom keep their logic: the rounded scale is compared against the bounds, and zoom is refused in kiosk mode unless AllowZoomInKioskView is set. Only the enum names change there.

Tests should check the following. The project builds. Each zoom command still returns the intended step, especially Minimum and Maximum. Kiosk mode without the allow flag disables all zoom commands and the focal-point command. The Ungroup command is enabled only in Design mode with exactly one element selected. Answering Yes ungroups the selection, and Undo afterwards restores the group. Answering No leaves the group as it was.